The input and text-rendering helpers carry placeholder-style names with numeric suffixes, such as TextRenderer2, Input2, GetLabel2, GetLabel3 and GetPressedKeys2. These names hide what the code does and make it hard to navigate. They should get clear, descriptive names, and the game should behave exactly as before.

In this file, ButtonLabel prefixes the LS, RS and DPad labels with a glyph character taken from TextRenderer2.buttonChar. Every other GamepadButton falls through to a plain ToString. The behaviour is fine. The problem is that the holder of these special characters (buttonChar, keyOpenChar, keyCloseChar) and the DrawText helper sits under a meaningless "2" name. The input facade is named Input2 in the same way. I'm settling on Fonts for the text class and Input for the input class. While I'm at it, the binding menus' GetLabel2 and GetLabel3 become GetButtonLabel and GetKeyLabel, and GetPressedKeys2 becomes GetPressedKeys.

This is purely a rename, so every reference has to move in one go. That covers the menus, GetBindingName, MeasureWidth, and the help screen's DrawText calls. The compiler will flag any reference I miss. The one thing a check should pin down is that the label strings stay identical. GamepadControlsMenu compares SelectedItem against ButtonLabel output, so a changed glyph would break move-stick selection.